The test host's object dump reports only position and rotation, which leaves camera clipping and scale problems hard to check. Its "click" command always presses the first control with a given label, so duplicate labels like a second "Back" cannot be reached. Both are needed for scripted UI and view tests.

Right now the describe helper prints a GameObject's active state, position and eulerAngles, and for a GUITexture it adds the pixelInset. Tests that check scale or how close a camera can clip have nothing to look at. So I'll append localScale to every object. When the object has a Camera, I'll also print its nearClipPlane, the same way the GUITexture detail is added only when that component is there.

The "click" command puts the whole rest string into GUI.press and runs one frame. If a label appears more than once, such as "Back" on stacked settings screens, only the first match can be hit. I'll allow an optional leading number: when there are more than two words and the first one parses as an int, it becomes the nth value and is cut from the label. Otherwise nth is 1. The word-count check keeps a label that is only a number from being read as an index. GUI needs a press_nth field, and its matching code probably has to count hits before clearing press. I still need to look at that part. A test should click the second of two same-named buttons and confirm the first one stays untouched.